The application boots too early. It is added to the control tree first and only then runs the start-up states as its own children. But its own initialisation reads the edition, the config and the user config, and those are only loaded by those start-up states. The editions are also config sections, so the config bundle has to be in before the edition work runs. The boot needs to run in dependency order so that nothing reads settings that have not been loaded yet.

Right now RootNode builds the root ControlNode, adds the MagicApplication and then the StateWatchdog. MagicApplication sets up the StringTable and the ScreenManager, then adds StateInitApplication. Its OnChildChanged chains StateInitLoad and then StateLoading. So the application's initialisation runs before anything it depends on is loaded. On top of that, StateInitLoad is where the config bundle is requested and AppConfig2 is read. That is after StateInitApplication has already worked through the editions, which are config sections. Keeping the chain inside MagicApplication can't fix this, because its own setup is the part that needs the results.

So I move the sequencing into RootNode. The watchdog goes on first, since the settings read its answers. Then a queue runs StateInitApplication and StateInitLoad one at a time. Each frame, Update checks whether the current start-up state has lost its Parent, which I take to mean it has finished. When it has, the next state starts. Once the queue is empty, the application is added. The queue is static, so I clear it whenever the root is built, to avoid stale entries. The config bundle request and the AppConfig2.Load move into StateInitApplication, and its UpdateOrdered waits on AppConfig2.IsLoaded before running its init children. StateInitLoad is left with only the optional bundles. MagicApplication then starts with StateLoading and opens ModeMenu unless LoadingFailed. One edge case is that a start-up state which never detaches would stall the boot for good, so failures probably need to go through the fatal path. A test should check the order: watchdog, then StateInitApplication, then StateInitLoad, and only after both have detached, the application.